The client test suite has a test that builds the real CheckSaveBill page: its form, its GAML layout, its grid and its service proxy. That is UI wiring, not the pure logic these tests are meant to cover. It ties the suite to page construction and form loading. The wanted outcome is a suite that checks only plain logic and does not depend on that page.

Right now CheckSaveBillPageCreatesItsFormAndService creates a CheckSaveBillAction and checks several things. It checks that the Form is a CheckSaveBillForm that points back to the action. It checks that GamlPath equals "CommonPages/CheckSaveBill.gaml". It checks that FindControl finds an XWGrid named "Grid" whose Form is that same form. It checks that the Service is a DorneLix.CommonPages.Proxy.CheckSaveBillServiceProxy. Together these steps run form construction, layout lookup and proxy creation. That makes the test brittle and unlike the VchType checks next to it, which only compare constants and helper results. I could mark it skipped or try to mock the form. But a skipped test is dead weight, and mocking would leave nothing of what it claims to check. So I delete the test.

The ValtaRia.CommonPages using is there probably only for CheckSaveBillAction and CheckSaveBillForm, so it goes too. Before I drop it I need to confirm that nothing else in the file uses that namespace. The Carpa.Windows.Controls and DorneLix.Proxy usings stay for now, but it still needs a look whether other tests use XWGrid or proxy types. No new test is needed. The remaining tests, such as the VchType sale and sales-return mapping, should still compile and pass unchanged.